The result screen code that builds the winner and non-winner rows is hard to read and easy to misread. Its locals are named `temp` and `obj`, and the flag that marks a player as already listed among the winners is called `isNotWinner`, which says the opposite of what it holds. Anyone reading the second loop is likely to get the ranking logic backwards. Please give these names that say what they are, so the code reads correctly. The screen must look and behave exactly as it does now: the same rows, crowns, coin amounts and photos.

The method works in two passes. First it walks `matchData.winnersList`, fetches each entry's `PlayerScript` through `InGameManager.instance.GetPlayerObject`, and spawns a row with name, crown sprite `rankSprites[i]` and, for index 0 only, the `winnigAmount` text and a photo. Lower winners have `CoinIcon`, `Coins` and the row's background `Image` hidden. Then it walks `matchData.playerDetails`, skips anyone already in `winnersList`, and spawns rows for the rest. Their crown is `rankSprites[matchData.winnersList.Count + count - 1]` and their coins are "0".

The trouble is naming, not behaviour. `temp` is the player's script and `obj` is the spawned row, but neither name says so. The worst one is `isNotWinner`. It starts false and is set true when the current `playerDetails` entry matches an id in `winnersList`, and the block that follows runs under `!isNotWinner`. So the variable is true exactly when the player is a winner, and the condition reads as a double negative that means "not in the winners list". The comment above it already has to explain this, which tells me the name is wrong. I'll call it `isInWinnersList`, which matches its value. Then `!isInWinnersList` reads naturally, and the comment can refer to the new name. I'm renaming `temp` to `player` and `obj` to `row` in both loops.

I considered deeper changes the code invites. The inner search could break early or use `winnersList.Contains`, and the repeated `transform.Find` chains could be pulled into a helper that fills a row. I'm deliberately not doing either. The goal is a pure rename with zero behavioural risk. A helper would also have to deal with the first loop's special handling of index 0 and the hidden elements for lower winners, which belongs in its own change. The comments about rank indexing and the skipped crown index stay, because they still describe the code accurately.

On scoping, `player` and `row` are each declared inside the body of their own `for` loop, in sibling scopes, so C# accepts reusing the names. I still need to check that the class has no field or property named `player` or `row` that these locals would now shadow. If one exists, a later edit inside these blocks could quietly hit the local instead of the member. The string arguments to `Find`, including the oddly spelled `"Crwon"`, must stay byte-for-byte identical because they match child names in the prefab. The same goes for the method call `GteProfileSprite` and the field `winnigAmount`, since renaming them would mean touching other classes. `isplayerWin` and `count` keep their names.

Beyond this file, the list builder for pending private tables has the same habit of `_data`, `item`, `obj` and `tblid`. It probably wants the same treatment (`tables`, `child`, `player`, `row`, `tableId`) so the two row-spawning routines read alike. The comment there that mentions the loop-scoped player variable would need its wording updated with it.

A test should pin down that nothing visible changes. With one winner who is the local player and two other players, the screen should show three rows. The first should have `rankSprites[0]`, the winning amount and `GlobalGameManager.userProfileSprite`. The next two should get `rankSprites[1]` and `rankSprites[2]` with coins "0". With several winners, rows after the first should have the coin icon, the coin text and the background hidden. A case where `GetPlayerObject` returns null for one entry should confirm that later rows keep the same crown indices as before.